The outline drawn around the Processor's progress rectangle comes out crossed instead of as a clean box, because its corners are joined in the wrong order. The rectangle should show four proper edges so the progress indicator reads correctly as it moves.

The code builds four vertices in local space and maps each through transform.localToWorldMatrix. Index 0 is the top-left (0.25, 1 − t). Index 1 is currently the bottom-right (0.75, 0 − t), index 2 is the top-right (0.75, 1 − t) and index 3 is the bottom-left (0.25, 0 − t). The edges are drawn in index order and close from the last vertex back to vertex 0. So the path goes top-left, bottom-right, top-right, bottom-left, and two of the segments are diagonals that cross. The fix is to swap the contents of slots 1 and 2 so the order runs top-left, top-right, bottom-right, bottom-left. Every segment is then a side of the rectangle.

I could reorder the edge-drawing calls instead. But every consumer that assumes a consistent winding probably relies on the array order, so fixing the data is simpler. The clamp on t and the offsets stay as they are. A test should check that consecutive vertices, including 3 back to 0, share either an x or a y in local space.